Every message's Write method has to spell out each field number as a (uint) cast, such as _output.Write((uint)3, this.errorCode). These casts add nothing the reader needs and bury the field number among the real value conversions. Anyone writing a new message has to copy the same noise. Field numbers should be plain integer literals at every call site, across all commands, model and config messages. The bytes each message puts on the wire must not change: the same tags, the same values, and the same fields written or skipped.

Right now every Write override passes its tag as an explicitly cast uint. The response message in this file writes tags 1 through 14. Status goes out at tag 2 every time, even when it is zero. The other fields are guarded: null checks for the objects and arrays, zero checks for the numbers, and IsNullOrEmpty for the strings. Many of these calls also cast the value, for example (uint)this.status, (int)count, (float)x, (long)expiry and (ProtoItem[])items. Those value casts pick the overload and decide the wire type, so they have to stay exactly as they are. Only the cast on the tag goes.

I am making the tag a bare literal everywhere, not just in this file, because the pattern appears in every hand-written and generated message. A partial cleanup would leave two styles side by side. The tag parameter of ProtoOutput.Write probably needs a look, so that a plain int literal binds cleanly. I also need to confirm that no call starts resolving to a different overload once the tag is an int literal and not a uint. A wrong resolution would compile without complaint and change the encoding. Any code generator that emits these Write bodies should emit the new form as well, or regenerated files will bring the casts back.

Every guard and every unconditional write stays as it is. That covers status here, expiry and rpcName in other messages, empty arrays still being written, and exactly 0f being left out. A test should serialize each affected message, for example with status zero and all optional fields empty, and again with every field set. It should then check that the output matches what the current code produces byte for byte. That pins the tag numbers, the wire types picked by the value casts, and the write-or-skip rules.